Today our job tests open a list item by invoking the page's OnItemSelectedCommandAsync command directly. That skips the real native list: a row that is never drawn, or a broken item-click binding, would still pass. Selecting an item in the machine search tests, and in the other job tests that open reports from lists, should go through the row on screen, just as a user's touch does.

In the machine search tests, every selection of a result row, whether from the server list or from a local hit, is done with app.Tap("OnItemSelectedCommandAsync", row). That calls the view model's command by name, so the native Android ListView and its item-click wiring are never exercised. The same pattern appears in the report-list tests and in the shared step that opens a report page after a machine search. I want one shared helper in Steps. It finds the Xamarin ListView on the current page whose ItemsSource holds the item, gets its native Android.Widget.ListView, and waits until that list has drawn the row at the item's index. It then calls PerformItemClick on the main thread and settles. The wait matters because the search results arrive off the main thread (one test already waits for the local hit). Without it, GetChildAt could return null. Child index equals item index only while the list is unscrolled, which holds for these short lists.

Each test then calls Steps.TapRow with the same row object it passed before. The assertions stay as they are: the Common_Machine_Search request carrying the model and serial, the new report's model, serial and PIN, and the unchanged server log for the local hit. These now prove the real tap reaches the command. The class code setters in the disassembly tests move to touches on the picker in the same spirit.